The action data type enum tops out at Audiogram22 and Unknown, so the kinds of action that the session headers pick out (audiometric config, graph, HA controller, smart HA controller, guide, smart guide) cannot be expressed. Code that filters or labels sessions by these kinds needs values for them.

Right now the enum in PatientBase.Data.Common carries codes that mirror NOAH's data type codes, ending with Audiogram22 = 22 and Unknown = 0x0201. The session headers that PatientBaseAPI.GetActionHeaders builds distinguish further kinds of action: AudiometricConfig, Graph, HaController, SmartHAController, Guide and SmartGuide. There is no member for any of them, so callers probably cannot compile or have to fall back to Unknown. Neither NOAH's codes nor any file gives their numbers. I would rather not reuse a NOAH code and risk clashing with real stored data types, so I put them in a free block starting at 0x0401, above Unknown, in the order listed.

The edge case is a stored code that happens to equal one of these values. None of NOAH's codes should land in that range, but I still need to check that nothing casts raw stored shorts into this enum and misreads them. A test should pin down the exact numbers, 0x0401 through 0x0406, that they stay distinct from Unknown and Audiogram22, and that GetActionHeaders maps each kind to its member.